When a transition lookup is cancelled, or fails in any other way, the state service quietly hands back an empty result. Callers then read this as "there is no transition" and act on a wrong answer. Cancellation and other failures should reach the caller as exceptions.

Today the repository method that loads transitions wraps its work in a catch of Exception and returns an empty SpcTransition array. Its own comment says this includes cancellation. So a cancelled token passed to StateService.FindTransitionAsync probably ends up as "no transition found", and the caller cannot tell that apart from a real miss. The fix is to rethrow in that catch rather than return the empty array, and to update the comment so it says failures are passed on. I use a plain rethrow, not a filter that only lets OperationCanceledException through, because any database error hidden behind an empty list is just as misleading.

Other callers that counted on the empty list may need a look. A test should pin down that FindTransitionAsync, given an already-cancelled token, throws some OperationCanceledException (ThrowsAnyAsync, so TaskCanceledException counts too). It should run against every database kind.